When the leaderboard server is unreachable, personal and team leaderboard requests are only resubmitted after the long production timeout. That makes offline retries slow to exercise in development and tests. Without leaderboard throttling (--removeLeaderboardThrottling), retries should use the short development timeout instead, while throttled builds keep the production delay.

In LeaderboardData, the personal and team dispatches each create an InGameTimer (timerPersonalRPC, timerTeamRPC) when none exists yet. That timer calls ResubmitPersonalLeaderboardDispatch or ResubmitTeamLeaderboardDispatch, and it is always built with PRODUCTION_TIMEOUT. A DEVELOPMENT_TIMEOUT constant exists in the class, and Game.LeaderboardThrottling is the switch that --removeLeaderboardThrottling presumably clears. So the plan is to pick the timeout when each timer is constructed: PRODUCTION_TIMEOUT when throttling is on, DEVELOPMENT_TIMEOUT otherwise. I am changing only the timeout and leaving the resubmit logic alone. Because the flag is read only when a timer is created, toggling it has no effect on a timer that is already running until that timer is rebuilt. Both sites need the same expression so the two boards behave alike.

The updated test comment puts the figures at 0.3 s with throttling removed against 7 s with it. The test should turn throttling off before asking for the team board and run the game for 60 steps. It should then check that the log since that point contains "Resubmitting TeamLeaderboard" more than once, since a single retry would not prove the short timeout is in use. Last, it should restore throttling so the other tests still run throttled.